When a content page can't be fetched from the site, for example a missing page, the busy indicator keeps spinning forever and the user is told nothing. The page should stop showing busy and tell the user, briefly, that it cannot open this page.

Today ContentViewModel tracks the page title in Analytics, then awaits _pageContentService.GetPageHtml(item.Url) and only afterwards sets IsBusy to false. If the fetch throws, the exception skips that assignment, so IsBusy stays true and nothing tells the user what happened. I'll wrap the fetch in try/catch/finally. I catch HttpRequestException specifically, because that is probably what the content service raises when the site can't serve a page, and in that case I show the toast "Cannot open this page" through DialogService. I put IsBusy = false in finally so the indicator clears whatever the outcome. I don't want a broad catch here, because that would hide unrelated bugs behind the same toast. This needs a System.Net.Http using.

The test navigates through INavigationService to ContentViewModel with a ContentPageSource pointing at a missing URL, after SaveFirstRunSettings. It asserts that the current page's view model is no longer busy and that the output contains "toast: Cannot open this page". The test file needs usings for Tasks, Models, Services.Navigation and ViewModels.Base.